Calling Reload on a drive currently disposes the Disc object that callers already hold, so any code still using it breaks. After a reload, the next access to Disc should read the disc anew, while earlier Disc references stay usable until their holders are done.

Right now Reload calls releaseDisc, which disposes the cached disc and clears the field before calling ADAV_Drive_Reload. Since Disc is handed out to callers, anyone holding that instance suddenly has a disposed object after someone else reloads the drive. The cache only needs to be dropped so the next Disc access reads the disc again. It does not need to be destroyed. So Reload should just set disc to null and leave ownership of the old instance with whoever took it.

With that, releaseDisc has only one caller left, Dispose, so I fold its body back into Dispose, ahead of base.Dispose. This means a Disc detached by Reload is no longer disposed by the drive. Its holders probably have to dispose it themselves, and that still needs a look. A test should take a Disc, call Reload, and confirm that the old Disc still works and that a new access returns a different instance.